The failure case where a schedule's Windows task cannot be saved sits in its own test. That test opens a fresh agent and repeats setup the main schedule lifecycle test already does. It also guards the folder deletion with an existence check. Fold this check into the end of the lifecycle test, so the schedule tests read as one story and the failure is exercised on an agent that already holds schedules.

At present PersistFailsWhenItsWindowsTaskCannotBeSaved builds its own TestAgent and opens it. It deletes the ScheduledTasksDirectory if it exists, writes a plain file at that path so the tasks folder cannot be made, then expects Persist of a "Nightly" daily schedule to throw IOException. The lifecycle test before it already persists and removes schedules. By its end the agent has saved Windows tasks (it asserts on TaskNames), so the tasks directory should exist. I can append the failure case there. I delete the directory without the Directory.Exists guard, since earlier steps have just written tasks into it. If that assumption ever breaks, the Delete throws and the test fails loudly instead of passing by accident.

I use a new name, "Weekly", with Daily(7). "Nightly" has just been removed from the service, and reusing it could blur whether the throw comes from a name clash or from the blocked folder. The assertion stays IOException on Persist, which pins that persisting surfaces the save failure rather than swallowing it. It runs after the earlier checks, so it must be the last step, because the tasks folder is left broken. Then I delete the standalone test. Nothing else in the file should depend on it.